The sheet check that highlights cells differing from Jira no longer builds against the shared API. The issue-result status values now have new names: the old "success", "warnings" and "partial success" states are called Completed, Warning and Incomplete. The difference lookup between a sheet row and its Jira issue is also called differently now. The highlighter needs to build and behave as before with these names. Its results should carry the same status meanings the ribbon and upload code now check for, so the check button keeps working.

The highlighter writes status into its `JiraIOResult<JiraExportConfiguration>`. It starts as `JiraIOStatus.Success`, and before diffs are collected it becomes `JiraIOStatus.Warnings` unless it is already `Error`. The ribbon view elsewhere now tests `JiraIOStatus.Incomplete` where it used to test `PartialSuccessMessage`, so the enum has probably been renamed across the board. I will map `Success` to `Completed` and `Warnings` to `Warning`. The `Error` guard stays as it is. Only the names change, so a result that already reports an error is still not downgraded to a warning.

When comparing a row with its repository issue, I currently call `WorksheetIssue.GetDifferences(diffWorksheetIssue, ListFieldDefinitions, true)`. I am moving to the two-argument form. Before I rely on it, I need to check what `GetDifferences` does now. If the boolean still exists with a default other than true, the set of differences reported per field could change. If it was removed, I need to know what behavior the remaining call implies. The loop that filters to the selected diff fields stays the same.

The new parameter-model classes refer to `Microsoft.Office.Interop.Excel.Comment` by its full name. That suggests a `Comment` type from another imported namespace probably clashes with Excel's. So I am adding a `Comment` alias to the Excel interop type inside the namespace, and the comment-writing code will keep meaning the cell comment. A test should check that a check run on a sheet with a changed cell ends in `Warning`, that an error result stays `Error`, and that the differences listed for a changed field match what they were before.